In the guild lobby's leave/delete confirmation flow, the owner guild's name is held in a local variable called `name`. Inside a MonoBehaviour that reads like the object's own name, which confuses readers. The variable should say clearly that it holds the guild name, with behaviour unchanged.

The method returns early when `GuildManager.instance._ownerGuildInfo` is null. Otherwise it reads `guildname` into a local `name` and passes it to `StringManager.Instance().GetSpecialString` in two places. One is the `GUILD_MANAGE_DELETE_MSG` branch, which sets `okAction` to `SendDelete`. The other is the `GUILD_LEAVE_MSG` branch, which sets it to `SendLeave`. Because `GUIGuildLobby` derives from MonoBehaviour, it inherits a `name` property, and the local hides it. The code works, but a reader can easily take `name` for the GameObject's name. Any later edit that means the property would silently get the guild name instead.

I'll rename the local to `guildName` and update both uses. I prefer this to reading `_ownerGuildInfo.guildname` at each call site, because the single read right after the null check stays in place. Nothing else in the method should use `name`, but I'll scan the rest of the method to make sure no reference is left behind. The change doesn't alter behaviour. A test should confirm that the delete and leave confirmation texts still contain the owner guild's name.